The mineral-database code in WelterenMineralModel still imports several Utils sub-namespaces that it no longer needs: ColorHelpers, MathHelpers and Validation. This is part of a wider reorganisation of the Utils helpers. The files should compile cleanly against the reorganised layout and carry only the usings they actually use.

This file in WelterenMineralModel.MineralDatabase imports Utils, Utils.Collections, Utils.QSUtils, Utils.ColorHelpers, Utils.MathHelpers and Utils.Validation. The Utils helpers are being regrouped. Helper types now live in broader namespaces, for example NonThreadSafeLazy and ReferenceCounted directly under Utils. Sibling files are dropping MathHelpers, ArrayHelpers and System usings and adding plain Utils instead. That suggests those narrow sub-namespaces are being removed or emptied, so keeping the stale usings would either break the build or leave dead imports. I'll drop ColorHelpers, MathHelpers and Validation here. Utils is already imported, so anything moved into it still resolves.

The risk is that a type this file still needs does not end up in Utils or in the remaining usings. I still need to check that every helper it calls resolves, including any colour or validation helpers. The System.Drawing Color alias stays as it is. A full build of the model project is the real test. I see no behaviour change to pin down.